The data models carry fields that nothing needs. Examples are the stored firmware's version, GPS version, release notes and check time, and the extra firmware, watch and workout properties from the server. They should hold only what the app uses, so the model matches real use and stays easier to maintain.

When the firmware update finishes downloading, the view model saves a DBFirmware record with FirmwareVersion, FirmwareURI, ReleaseNotes and CheckedTime. It then writes the file, named after the last segment of the Url, into the application directory. Only FirmwareURI seems to matter afterwards, so I am trimming DBFirmware to LocalID and FirmwareURI. That means this initializer must drop the other three properties or it will not compile. I am not putting the version somewhere else, because nothing I know of reads it from the database. Whether anything else reads those columns still needs a look.

WebFirmware loses Model, ReleaseNotes, FileName and Size. Version and Url stay, and the file name still comes from Url. WebWorkout and the watch class also lose their unused fields, so I need to search the project for any remaining references. SQLite should just ignore the old columns in existing databases, but I should check that. A test should confirm that a firmware download still saves the URI and writes the file under its Url file name.